When a screen is left with the back button and the screen being returned to is a dialog, the screen we left never gets hidden. In the shop, backing out of the payment screen into the buy-item dialog and then closing it leaves the payment screen active underneath, and its buttons can still be touched. A screen left back should always be hidden, whatever comes next. Also, returning to a screen from a dialog that sat over it replays the black fade, which is needless because the screen never disappeared.

Today AbsSniperPanelState routes PushOut and PopOut to the same Out(nextState), and Out keeps the screen active whenever nextState is an AbsSniperDialogState. That rule only makes sense going forward: a dialog pushed over a screen should leave it visible. On a pop the same check fires when the state being returned to happens to be a dialog, so the screen we are leaving stays active. That is the payment-screen case: back from PaymentState into the buy-item dialog, and PaymentState's game object is still on. In the same way, PushIn and PopIn both call In(messages), which always plays BlackUIMask if IsBlackIn() and waits BlackInTime(this), even when the screen is only being uncovered by a closing dialog.

I'll make the decision explicit per direction rather than infer it from the next state's type inside Out. Out takes a keepVisible flag: PushOut passes state is AbsSniperDialogState, PopOut passes false. In takes a blackIn flag: PushIn passes true, PopIn passes whether the leaving state is not a dialog, and when it is false both the mask play and the wait drop to zero. Active(true), Reset(messages) and OnShowAds() still run in every case. Out still waits on BlackInTime(nextState) and hides ads in every case, so only the hide decision changes. I'll update the header comment to describe both rules.

A test should drive the shop path: PowerUps, buy-item dialog, payment, back, close. It should then assert that PaymentState's object is inactive and that its button reports nothing to touch. That pins the pop-out rule. The existing missions-to-upgrade flow is worth a run to check that forward navigation is unaffected.